In openCheck, the local booleans that keep the old-firmware warning dialog from popping up more than once have misleading names. The one called blockStorageError suggests it records that a block-storage error happened. In fact it means "the warning may still be shown" and is cleared once the dialog has appeared. The per-section gperror flag reads like an error marker too, but it only tracks whether a storage conflict has been seen yet in that loop. Please rename these flags, and update the comments that mention them, so that a reader can tell what they do. Behaviour must not change.

openCheck starts with returnBool true and a local flag, blockStorageError, also set to true. Every branch that finds a storage problem works the same way. If specialerror is set and the flag is still true, it calls showOldFirmwareWarning and sets the flag to false; either way it then logs an addError entry such as "BlockStorageOutOfRange". So the flag only guards the modal dialog, keeping it to at most one showing per call, while each error is still recorded. Inside the loops over DTTOs, a second local named gperror, declared in each of the three sections, starts true and is cleared on the first conflicting pair. That lets the dialog be offered at most once per loop. The existing comment already states that every conflicting pair is still logged.

The problem is only in the names. "blockStorageError = true" at the top of the method reads as if a storage error already exists before any check has run. That is the opposite of its meaning: "a warning is still allowed." "gperror" is unclear, and its true state actually means no conflict has been hit yet. The doc comment on showOldFirmwareWarning also mentions the flag by its current name, so that text needs to change with it. The comment next to the declaration should be reflowed while I am editing it.

I will rename blockStorageError to firmwareWarningPending. True means the firmware warning has not been shown yet and still may be, which matches both the starting value and the moment it is cleared. gperror becomes noConflictYet, which reads correctly at its true starting value. I am keeping the same polarity and not inverting the flags into something like warningShown. Inverting would mean changing every test and assignment from true to false, which risks a slip in a method with so many nearly identical branches. A rename alone leaves the control flow exactly as it is. I am also not pulling the repeated "if specialerror, if flag, show, clear" block into a helper. That would be a nice cleanup, but it goes beyond a naming fix, and keeping this change purely a rename keeps it easy to review.

Scope matters. noConflictYet is declared separately in each of the three sections, so each keeps its own once-per-loop limit. firmwareWarningPending stays a single method-level local shared by all branches. The comp parameter and the other branches keep their current conditions. Every read and write of both names has to be renamed, including the nested ones deep in the third section's loop, or the build breaks. Because these are locals, nothing outside openCheck can refer to them. The summary comment on showOldFirmwareWarning is the only outside text that names the flag, and that is the one I am updating.

There are no edge cases beyond making sure no occurrence is missed and no other identifier is caught by accident. blockStorage, the field on numberedVisualBlockList entries, must stay as it is, and the error key "BlockStorageOutOfRange" must stay byte-for-byte the same, because something else may match on that text.

A test should pin down that behaviour is unchanged. With specialerror true and a node that fails several storage checks, showOldFirmwareWarning should run exactly once per openCheck call, and an addError entry should still be logged for every failure. With specialerror false, the dialog should never appear, and the errors should still be logged.